The script command helpers are harder to read than they need to be. Several typing-time and scheduling calculations wrap values in casts that do nothing, which makes them look as if they guard against a real conversion problem. Some local names are also unclear: a one-letter name holds an animator layer index, and a variable called "script" holds a character's props component. I want these spots cleaned up so readers can follow the timing and prop logic at a glance. Nothing the game does should change: same delays, same typing times, same layer fallback, same prop behaviour.

The message-queuing commands work out a typing time with a ternary. When the contact's `typesMessages` is true, the time is `(float)message.Length` divided by `(float)FlipperGameManager.main.defaultTypingModifier`. Otherwise it is 0. The same expression appears in three commands. The choice command and `QueuePhotoRequestAndWait` build a `DateTime` from either `DateTime.Now` or `controller.queue.last.time`, and in both branches they pass `(double)delay` to `AddSeconds`. The animation command keeps the result of `animator.GetLayerIndex(layer)` in a variable named `l`. The prop commands (enable/disable, `CloneProp`, `GetProp`, `GetPropTriggerable`) store the `CharacterProps` component in a local named `script`.

None of this is a bug. It is noise. Once the numerator is cast to float, the division is already floating-point whatever the declared type of `defaultTypingModifier` is. If that field is an int, C# promotes it. If it is a float, the cast is a no-op. So for an int or float field the second cast does nothing, and I can drop it after checking the field's type. `delay` is a float, and the conversion from float to double that `AddSeconds` needs is implicit and exact. So `(double)delay` adds nothing either. I keep the cast on `message.Length`, because that one matters. Without it, an int field would give integer division and truncate the typing time.

For names, `l` is easy to misread as `1`. It sits right next to the fallback that sets it to 0 when the layer is missing, which makes it worse. `layerIndex` says what it is and matches the `GetLayerIndex` call and the third parameter of `Animator.CrossFade`. In the prop helpers, `script` says nothing, while `props` matches the component type and reads naturally in `props.EnableProp(prop)`. I considered going further and pulling the repeated typing-time expression into a shared helper. I also considered removing the repeated actor lookup in the prop commands. Both would change more structure than this tidy-up calls for, so I leave them for later.

I have to be exact about what must not change. The typing-time result must stay identical. Because the numerator cast stays, division keeps floating-point semantics, and a zero modifier behaves exactly as before. The null check on `controller.queue.last` and the choice between now and the last queued time stay as they are. The layer fallback also stays: a negative index still logs the warning and becomes 0 before `CrossFade` runs. The existing comments about normalized crossfade duration and the one-day push for past times stay accurate.

The renames are local to each method, so nothing outside needs to follow. The method signatures, attributes and parameter names that the node editor may rely on stay the same. I should still confirm that no other local in those methods is already named `props` or `layerIndex`. From what I can see, none is.

A test can check that the typing time for a fixed message length and modifier comes out the same. For example, 40 characters with a modifier of 20 should give 2 seconds, and a non-typing contact should give 0. It can check that a choice or photo request with an empty queue is scheduled about `delay` seconds from now, and otherwise that many seconds after the last queued item. For the animator, an unknown layer name should still log the warning and crossfade on layer 0. A build with no new warnings confirms the casts were truly redundant.